Tests that wait on web answers through the helper that runs engine frames until a condition holds give up after 20 seconds. On slower machines or networks they fail spuriously, which hides real failures. The wait should be more forgiving while still failing eventually with the same diagnostic message.

The `Until` helper takes a condition and a description. It starts a `Stopwatch` and loops, running `EngineLoop.RunFrame()` and sleeping 1 ms between checks. On each pass it asserts that elapsed time is under 20 seconds, and on failure it reports "timed out waiting for" plus the description and `Show()`. Because the condition probably depends on web responses, network latency rather than engine behaviour decides whether 20 seconds is enough. That makes the tests flaky.

I'll raise the bound to 60 seconds and update the summary comment to match. I'm keeping the loop shape, the per-frame sleep and the message as they are. Passing tests still return as soon as the condition holds, so only genuine hangs take longer to report. A configurable timeout parameter is possible, but one generous bound is enough here. No test needs to pin this down. The helper itself is test infrastructure, and the fix should show up as fewer spurious timeouts.